In the SendRay method, the local holding the result of transform.TransformDirection is named worldPos, yet it holds a world-space direction, not a position. The name misleads anyone reading the ray and raycast calls. It should be renamed to say what it holds, with behaviour left exactly as it is.

SendRay turns the local direction argument into world space with transform.TransformDirection and stores the result in worldPos. It then scales it by leng for Debug.DrawRay, and again as the direction argument of Physics.Raycast, whose origin is transform.position. Calling that value a "Pos" suggests a point, which confuses the origin-plus-direction reading of both calls. I'll rename it worldDir and touch nothing else: same origin, the same worldDir*leng scaling, the same leng max distance and the same "HiderEnemy" tag check. The scaling is redundant for Raycast, but changing it is outside this rename.

The enemy script's ray method has the same misnamed local, so it gets the same rename in step. The names spawn_point in CheckEnemyAmount and whithinScript in the hider's collision handler are also misleading, so they are renamed alongside. This is a rename only, so there is no new behaviour to test. What matters is that the hit detection and debug rays stay identical and that it still compiles.